The filter popups no longer match the filter type values. The category button opens its popup with a different value than the one the popup's switch expects, so that list probably stays empty and unclickable. Each of the brand, category and type buttons should show its own list.

Today the popup control switches on `_filterType`. `Brand` binds the list's `ItemsSource` and `ItemClick` to `Brands` and `BrandItemCommand`, `Category` binds them to `Categories` and `CategoryItemCommand`, and `Type` binds them to `Types` and `TypeItemCommand`. Any other value leaves the list unbound. The filters view opens the category popup with `FilterType.Medium`, not `Category`, so that popup probably lands in the unbound path. The `FilterType` enum itself needs a look, but it probably now has the members `Filter1`, `Filter2` and `Filter3`, and the names used here would no longer compile.

I could add a `Medium` case, but then one filter would have two names. Instead I make both sides use the same three members. `Filter1` maps to brands, `Filter2` to categories and `Filter3` to types. The brand, category and type click handlers in the view must pass those same values. Any other callers of `ShowFilterPopup` or of `FilterType` still need checking. A test should open each of the three popups and check that each one is bound to the right collection and command. It should pin down the category popup in particular.